The white balance settings offer too few choices. There is no general automatic mode, no separate RGB- or Kelvin-based automatic mode, and no warm/cool adjustment. Auto sampling can't be triggered manually, limited to the first frame, or run every Nth frame. The adaptive presets also need one more option. Users need these choices to configure white balance the way the rest of the video settings now allow.

Today `WhiteBalanceMode` stops at `Auto_WhitePatchPercent`. `WhiteBalanceAutoSamplingMode` only knows `Off`, `RunOnce` and `Continuous`, and `WhiteBalanceAdaptivePreset` goes from `Off` to `Aggressive`. I'm widening the vocabulary in the same pass as other settings enums, such as the deinterlace output mode, while the baseline and CCM modes have members renamed. I'll append the new members at the end of each enum rather than inserting or renaming. That keeps the numeric values of every existing member unchanged, so stored settings that hold integers should still load as before. The existing `Auto_*` members stay, because renaming them would break anything that refers to them by name.

Adding members doesn't make them do anything by itself. Any switch over these enums probably needs new cases or a deliberate default, and I need to check each one for silent fall-through. UI pickers that list the values also need a look. A test should pin the ordinals of the old members and confirm that the new names round-trip through settings serialization.